When a dealer login fails because the username or password is wrong, the login handler fires twice and the user sees the failure reported twice. A failed or erroring login attempt should be reported to subscribers exactly once, the same way the error callback already reports failures.

Right now, when the credential check fails, the code throws an AuthenticationException with the UsernameOrPasswordIncorrect message. That throw sits inside a try block. The catch(Exception) just below catches it, logs it, and throws a new AuthenticationException with ex.Message. The comment already in the code explains the double report: the AuthenticationException constructor raises OnUserLogin, so building the exception twice fires the handler twice. Any other exception that reaches the catch also goes out as an exception, which callers may not expect.

I want to drop the throws in both places and call OnUserLogin directly with an AuthenticationEventArgs that carries the message. That matches how the error callback reports failures. The other option is to keep the throw and stop the catch from rewrapping, but that still puts event raising inside a constructor. I still need to look at callers and at the other changed files to see whether anything relies on catching AuthenticationException from this method. A test should check that a bad password raises OnUserLogin exactly once with the UsernameOrPasswordIncorrect message, and that a service exception raises it once with that exception's message.